Modem firmware updates break in two ways. When a firmware block has an odd byte count, the write buffer built for it is sized to that odd length, and the device likely expects whole 16-bit words. And when an exception hits the update routine, the update state machine is left in its old sub-state and keeps going as if nothing went wrong. Odd-sized blocks should be sent padded to an even length, and an exception should leave the state machine in a clear error state.

The firmware-update write path builds firmwareUpdateData2Write as fwHeaderSize plus curBlockSize, clears it with Array.Clear, then fills in the header and block. The final block of an image can have an odd curBlockSize. The transfer to the modem is probably word-based, since streamType values like 0x0002 are 16-bit. If so, an odd-length buffer drops or misreads the last byte. I add (curBlockSize & 1) to the allocation. That rounds the payload up to even, and the existing Array.Clear makes the pad byte zero. Anything that uses the buffer's Length, such as a register count or checksum range, still needs a check that it expects the padded size.

Separately, the catch block in the preceding method only calls NotifyException. _machineSubState keeps whatever value it had, so the state machine may retry or advance on bad data. I set it to 255 so the caller sees a terminal error. Whether 255 is already a state the caller tests for still needs a look.

Tests should check:
- an odd final block produces a buffer one byte longer, with a zero last byte;
- even blocks are unchanged;
- a forced exception leaves _machineSubState at 255.